In the count-the-missing-blocks cube game at difficulty 3, the range of missing blocks grows after every three right answers. After about nine right answers it can probably pass what a 3×3×3 cube holds. The draw then cannot hide that many blocks, and the correct answer may not match the blocks actually missing. The range should stop at all 27 blocks, so every round stays playable and correct.

The game tests open a game through `Start(scene)`, which makes a training player and hosts the scene at whatever level that player has. So I can't reach difficulty 3 from a test today. I'll give `Start` an optional level, defaulting to 1 so the existing tests are unchanged, and write it into `_gLevel[scene]` on the player that `NewPlayerInTraining()` returns. Scene 14 is the cube game. In the game code, the widening of `_rangeMax` probably has no cap at the cube's size. That still needs a look and a fix: clamp the range to 27 blocks. Because the range's upper bound is exclusive, `_rangeMax` should end at 28, not 27.

The test seeds Unity's random generator so the rounds repeat. It answers nine rounds correctly by clicking the right answer after each "PLAY", and waits for the tenth round. It then checks two things. First, `_rangeMax` is exactly 28, which catches both overshoot and an off-by-one that would never allow all 27 blocks to go missing. Second, the number of blocks really hidden in `_blockObj` equals the label on the right answer, so the draw and the answer agree at the cap.